The terminal-module page can only edit couplers, so a FLEX client module on the Flex page cannot have its terminals and signals edited there. Client modules should get the same editing that couplers get, covering Ethernet detection, analog and digital signal lists, and re-checking when links change.

Today the Ethernet-mode check, the analog and digital IO-tag getters and UpdateLinkPropertiesStatus live on the coupler class iocbkb. ModuleControl's myModToUse is typed as iocbkb, so any module that isn't a coupler comes back null and the page has nothing to edit. The FLEX client module iocapb also carries terminals, so it needs the same editing. I'm moving those four members up to the shared terminal-module base iocbgq, with their bodies unchanged, and retyping modToUse and myModToUse to iocbgq. I prefer this over duplicating the members in the client class. The members only use Links, iocj, iocl and iocar, and the base seems to provide all of them, which I should confirm.

A client module has no links of its own, so I'm giving iocapb a constructor that creates a FLEX device with an output link at index 0 and an input link at index 1, and registers the module in that device. The page's call sites and the other subclasses of iocbgq still need a look. A test should check that a coupler with one Ethernet link reports Ethernet mode, and that a client module resolves through myModToUse and returns its signals, inactive ones included.